Several test classes each carry an identical private helper that runs a test as the Professional edition. They also repeat a one-liner that reads the message from the relay's drop folder. The copies can drift apart and make new Pro-only tests noisier to write. The goal is one shared place for these test conveniences. A general wait-until-condition helper with a clear timeout message is also wanted.

ProtectionTests, PluginTests and RewriteTests each define the same private Pro(Action) wrapper. It sets LicenseState.TestOverride to a Professional LicenseInfo, runs the test, and clears the override in a finally block. Each class also has a private Drop(TestRelay) that reads the first *.eml the relay's WaitForFile finds in Folder("drop"). The test relay already owns WaitForFile and Folder, so it is the natural home. I will give it an instance DropText() and a static Pro(Action). The call sites then read relay.DropText() and TestRelay.Pro(...), and the per-class copies go away. The relay file needs a using for the licensing namespace. Pro has to keep the try/finally reset, so a failing assertion cannot leave the Professional override behind for later tests.

I am also adding a static WaitFor(Func<bool>, what, seconds) next to WaitForFile. It polls every 50 ms and throws a TimeoutException naming what was awaited once the deadline passes. It defaults to 20 seconds. Tests that currently spin on their own will probably use it. I still need to check that the three classes no longer need their licensing usings.